When the repository cache copies server files that are missing locally, an entry with a null key makes the sync fail: adding it to the cache throws. Such entries should be skipped without downloading, so that one bad entry does not abort the whole sync.

Today, in the branch where retainFilePath does not exist on disk, the loop calls fileTransferClient.GetFile for the server path built from copyFilesInfo.Value and then adds a CacheInfo to this.cache under copyFilesInfo.Key. If the key is null, the Add call probably throws an ArgumentNullException, assuming the cache is a dictionary-like collection. That exception aborts the sync, and the file has already been transferred. I also need to check where the copy list is built, because the null key probably comes from there.

I want to guard both the download and the cache insertion with a null check on the key. Guarding only the Add would still fetch a file that nothing refers to. I leave the else branch for existing files alone; whether it also uses the key needs a look. A test should feed an entry with a null key and check three things: no GetFile call happens for it, no exception is thrown, and the valid entries around it are still fetched and cached as Synced.